When a test waits for text to appear in the virtual line's log and the text never shows up, the failure only says that true was expected and false was found. The failure should say which text was missing and show the whole log, so a broken serial exchange can be diagnosed without rerunning the test.

Right now CekejNaLog polls the Linka log every 20 ms for up to ms milliseconds (3000 by default). It returns a bool, and callers wrap it in Assert.True. When the text is missing, xUnit reports only a false boolean, because the message and the log contents never reach the assertion. I could add a message at every call site. That would repeat the log dump each time, and any caller that forgets to add it is back to the bare failure. So the helper itself should assert, using Xunit.Assert.True with a message that names the missing text and includes the full Log, and it should return void. The polling stays as it is.

Since the return type changes, every caller has to drop its Assert.True wrapper. Here that means the ">> A5C", ">> AE0", "<< A41  >> (nic)" and "kanal K3" waits. Other test files probably call CekejNaLog too and need the same edit. A caller that relied on the bool to test that text is absent would break, so I still need to check for one. I would confirm the new behaviour by letting a wait time out and checking that the failure message carries the log.